In the ladder view-model, the brush used for the flat-position background and the handler raised when a trial-period order is refused have opaque names (`oe`, `qw`). The code comment repeats `qw`. Readers cannot tell what these are. They should carry descriptive names, with behaviour unchanged.

Today, when the position goes flat, `FlatBackColor` is set to `oe` in two places. One is the inner else branch that clears the latest fill price and resets `cancelLatestPrice`. The other is the outer else branch that sets `MarketPosition` to Flat. When a trial order exceeds the quantity limit, the order path invokes `qw` and returns. The comment above that check also says it "raises qw". Nothing in these names tells a reader that one is a brush and the other an event handler. That is the whole problem: behaviour is fine, readability is not.

I am doing a pure rename. The brush becomes `flatBackBrush` and the handler becomes `trialLimitHandler`. The comment gets rewritten to name the event as callers know it, `Evt_TrialPeriodLimitRestricted`, rather than the backing field.

Because the view-model is split across partial files, the rename also has to reach several other places:
- the brush's field declaration, since the handler field is already declared as `trialLimitHandler`;
- wherever the brush is initialised;
- the event's add/remove accessors, which probably exist and still need a look.

A missed reference would show up as a compile error, not a silent change.

Tests should pin down two things:
- Going flat through either branch still sets `FlatBackColor` to the same brush.
- An over-limit trial order still raises the event once and sends nothing.